Every screen that opens the sketch pad builds its own intent, copies the "filename" extra by hand and passes the request code itself. It should take one call to open the pad, either empty or on an existing sketch, and get the result back. That keeps callers consistent and avoids mismatched extras or codes.

Draw_SkActivity sets its title to the "EnterSketch" translation. Its OnCancel sends back a cancelled result with no intent data. Anyone starting it has to know that the file to edit goes in a "filename" extra and that the result is tied to Sketch_Draw_Request. DrawActivity, the signature pad, already offers a CreateIntent(fileName) helper, which skips the extra when the name is null. I want the sketch pad to have the same kind of entry point.

I am choosing a static LaunchWithResult(Activity, string) that builds the intent from the given activity and calls StartActivityForResult itself. This ties the request code to the launch, so callers cannot pass the wrong one. The alternative was to return an intent the way DrawActivity does. A null fileName means an empty pad, so the extra is left out entirely instead of being set to null. The existing callers that build this intent by hand probably need switching over. A test should check that a null name gives an intent with no "filename" extra, a non-null name gives the extra, and the request code is Sketch_Draw_Request.